The proposed-dataset check in the SmSqlMigrator backup-listing method copies `InitialProposedDatasets` into a misspelled throwaway local (`initiaProposedDatasets`) before using it. The code should read the value directly, so the method is easier to read and the typo goes away. Behaviour should not change.

Right now the method copies `InitialProposedDatasets` into a local named `initiaProposedDatasets`. It checks that local for null and for a Count above zero. It then passes the same local, with `galdalorManagedDBList`, to `GetStringDatasetForAllProposedDataset`, which builds `datasetStringLst` before the loop over `dataset_BackupMapping.Keys`. The local adds nothing but a misspelled name. I want to read `InitialProposedDatasets` directly in the null check, the Count check and the call, and drop the local.

One thing to check first: without the local, the member is read up to three times instead of once. If `InitialProposedDatasets` is a plain field or auto-property, nothing changes. If its getter builds a new collection, or another thread can change it between the null check and the call, reading it once still matters. I need to look at how it is declared before I simplify.

A test should cover three cases: a null list, an empty list, and a non-empty list. In the non-empty case it should confirm that `GetStringDatasetForAllProposedDataset` still gets the same collection and that the resulting backup list is unchanged.